The ISA header parsing at the end of the delimiter-detection method is hard to read and maintain. It sits inside about a dozen layers of bare, pointless braces, with the field-length check pushed far to the right and a one-letter counter carrying the ISA length. I want the same logic laid out flat, with clear names, so the ISA handling can be reviewed and changed safely. Behaviour must not change at all: the same delimiters detected, the same checks run in the same order, and the same exception messages for blocked and unblocked files.

The method ends by building the 106-character ISA segment from `sbFirst128Char`. For a blocked file it walks the first 120 characters, skips '\n' and '\r', and stops once it has 106. For an unblocked file it copies the first 106 as they are. It then checks that it has exactly 106 characters and that the segment starts with "ISA", ignoring case. It reads the element separator from offset 3, ISA16 from 104 and the terminator from 105. It sets `RepeatingDelimiter` to '\0' when offset 82 is a letter or digit, and otherwise to that character. Finally it splits on the element separator, requires 17 parts, and checks each part's width, throwing on the first wrong one with its name and length.

None of that is wrong. The trouble is shape. The logic is wrapped in bare blocks with no purpose: one around `sbISA`, one around the counter `j`, two empty ones, one around the ISA checks, one around the copy of the string into `s`, and six more around the split and width check. `sISA` is declared at method level but only assigned deep inside, through a needless temporary `s`. A reader has to count braces to see that nothing is scoped on purpose. There are no `using` or `lock` statements and no early exits tied to those blocks, so removing them cannot change control flow.

My plan is to remove every bare block and keep the statements in the same order at the method's top level. I'll rename `j` to `isaLength` so the final `!= 106` check reads as what it is. I'll declare `sISA` where it is first given a value, straight from `new String(sbISA)`, and drop `s`. I considered pulling the width check into a helper, or replacing the switch with a table of widths and names. I'm holding back. The aim is readability with zero risk, and a straight move keeps every message string and the first-failure order exactly as they are. A helper or a table can come later on its own.

Flattening widens the scope of `sbISA`, `isaLength`, `elements` and `fmessage` to the whole method body. C# refuses a local in an enclosing block that shares a name with a local declared in a nested block of that body. So I still need to check the earlier part of the method for nested declarations of any of these names. The compiler will flag a clash, but I'd rather pick names knowing the answer. `c`, `i` and `len` stay inside their loops. The two `for (int i ...)` loops in the if and else branches and the later `for` over the elements are siblings, which is allowed. `sISA` is not read after the width loop, since the method closes right there, so declaring it later loses nothing.

Edge cases should behave exactly as before. A blocked file that yields fewer than 106 characters from its 120-character window still gets "Invalid ISA segment detected." A separator at offset 3 that also shows up inside a field still changes the split count and gets the field-count message. The last element is ISA16 plus the terminator, so it is still expected to be 2 long. The upper-casing before the "ISA" comparison stays. No other code needs to change, since no signatures or members are touched.

Tests should lock in the current behaviour before and after the move. A blocked sample with CR/LF inside the first 120 characters should give the expected element, component and segment delimiters. So should an unblocked sample. One sample should have ISA11 as a letter, expecting '\0', and another should have a separator character there. Each failure path should assert its exact message: too few characters, a missing "ISA" prefix, the wrong field count, and one or two fields of the wrong width with the reported name and length.